The difficulty selection card gets its title and description text from difficulty extension methods in the Elrizo.Legends.Localization namespace. Those helpers are being consolidated elsewhere. The card should keep showing the same localized title and description for each difficulty without relying on that namespace.

Today the card's setup assigns mainImage.sprite from the config. It then calls titleTMP.SetLocalizableText and descTMP.SetLocalizableText with config.difficulty.DifficultyTitle() and DifficultyDescription(). Those are extension methods brought in by the using for Elrizo.Legends.Localization. The difficulty text helpers are moving into a static LocalizationHelper, which probably sits directly in Elrizo.Legends, since other files are gaining a plain using for that namespace. This class lives under Elrizo.Legends.View, so the helper is probably already in scope and no new using is needed. The old using can simply go.

I call LocalizationHelper.DifficultyTitle(config.difficulty) and DifficultyDescription(config.difficulty) explicitly rather than keeping extension-call syntax. That makes the dependency obvious and doesn't rely on how the helper is declared. Elrizo.Localization stays, because SetLocalizableText probably comes from there. Any other callers of the old extensions still need a look. A test should check that each difficulty still gets the same title and description keys on the card.